Pasting into ByteStringBox ignores MaximumLength, so a paste can push the value past the limit that typing respects. A paste should keep only the bytes that still fit. Setting a CascadingListBox's SelectedLeafItem to an item outside its tree should leave SelectedLeafItem null, and both behaviours need tests.

In ByteStringBox's paste path, after DoClear the code takes the current Value and builds finalVal with room for newVal.Length plus value.Length. It never checks _maxLen, so a Ctrl+V paste gets past the limit that typing enforces. I want to clip newVal to _maxLen minus the current length before finalVal is sized. Truncating fits better than rejecting the whole paste, because that matches how typing past the limit simply stops. A negative _maxLen means no limit and must be skipped. Math.Max(0, ...) guards against a value that is already above the limit.

The existing maximum-length test is the natural place for a regression check. Raise MaximumLength to 3, put "56 78" on the clipboard, and send Ctrl+V through OnKeyDown. Then type "9" and assert the value is exactly 0x12, 0x34, 0x56, which proves the paste was clipped and later typing is held too. I also want the CascadingListBox test to assert that assigning an item not in the tree gives a null SelectedLeafItem. The setter code still needs a look to confirm it behaves that way.